The partitions service does not build cleanly, and its routes collide. Adding or deleting a partition is defined twice: a thin version here and a fuller version elsewhere in the service that also handles related data. Several calls here and in the sibling files also no longer match the APIs they call, including the panel disconnect, the user linking triggers, the permission names and the ACE trigger type. I want one authoritative add endpoint and one delete endpoint under /api/Partitions, with the permission checks those actions need. Every call should match its target so the service compiles and routes without ambiguity.

Right now this file has its own Delete and Post actions. Delete is bound to DELETE /api/Partitions/{Id} and gated by Delete_Partitions. It soft-deletes the partition by setting Deleted, writes an admin activity record, saves, then fires the partition Deleted linking trigger. For a missing or already-deleted partition it quietly returns Ok. Post is bound to POST /api/Partitions and gated by Add_Partitions. It rejects duplicate names among undeleted partitions. When EnforceExclusivity is set it builds one access privilege per admin privilege entry. It also makes the creating user a member of the new partition, and saves everything in one SaveChangesAsync.

The sibling files of this controller are getting the same routes and permission attributes on their own Post and DeleteById. Those versions do more. The delete runs inside a transaction and retires cameras, integrators and action plan triggers. The add grants the session's role inclusive permission to the new record. Once both sets carry the same routes, ASP.NET would have two candidate actions for the same verb and path. The Post methods also share the signature Post([FromBody] AddPartition), so if these are parts of one partial class, that is a duplicate member and will not compile. Keeping both is not an option. Renaming or re-routing the thin ones would only leave dead, diverging copies. I'll delete them here and let the fuller actions own the routes.

Alongside that, several calls need to line up with their targets. DisconnectPanel probably takes only the tenant id and MAC address now, so the session argument goes. The partition-assignment call to TriggerDbUser passes RelationshipChanged with named reason and partitionId arguments. I'll switch it to UserDbTriggers.Added with positional reason and id. The matching removal call in the sibling file moves from UserLogic with a named relatedDbId to Deleted with a positional id. Then Create becomes Add_Partitions for InclusiveAdd. SUPER_EDIT becomes Delete_Partitions for the delete's permission filter. db.Cameras becomes db.AllCameras, and ACETriggerType.UserDatabase becomes UserDb. The using directives that are no longer needed come out of the sibling files. I should still confirm that each replacement name exists as I expect and that the positional arguments land on the intended parameters.

Removing the local actions changes behaviour that callers may notice. The surviving DeleteById documents 404 for a missing id. The old one here returned 200 for a missing or already-deleted partition, so repeat deletes are no longer silent successes. The removed Post put the creator into the new partition's users and honoured EnforceExclusivity. I need to check whether the surviving Post handles EnforceExclusivity, and whether InclusiveAdd gives a scoped creator visibility of the partition they just made. If either is missing, it has to go into that action, not back here.

The DisconnectPanel call stays inside its try with an empty catch, so failures there are still swallowed. The Put and Post regions stay in the file, and the Post region will be empty afterwards. That is harmless, but I can tidy it if nothing else is going to live there.

Tests should pin down a few things. Exactly one action should answer POST /api/Partitions and DELETE /api/Partitions/{id}, with no ambiguous-match error. A duplicate partition name should be rejected with a validation error. A delete of an unknown id should give 404, and a second delete of the same partition should also give 404. Adding a user to a partition should fire the Added user trigger, and removing one should fire Deleted, each carrying the partition id. The add and delete endpoints should refuse callers who lack Add_Partitions and Delete_Partitions respectively.